The window classes no longer build against WindowBase. Their public OnWindowShow/OnWindowHide overrides clash with the base class's lifecycle hooks, and types they rely on resolve from a different namespace. Every window, CloudOnSchoolWindow included, needs to compile and keep its show/hide behaviour.

CloudOnSchoolWindow derives from WindowBase and overrides OnWindowShow and OnWindowHide as public. The show override activates the game object and lazily creates business objects such as settingsBusiness. The hide override deactivates it and unsubscribes handlers like OnGetCategoryData. WindowBase and related types now appear to live in the IxvoRa.Class namespace, with the lifecycle hooks declared protected. A public override of a protected member will not compile, so the accessibility has to match. Callers should probably go through the base class's show/hide entry points rather than calling these hooks directly, though I still need to check for any direct external calls.

The same fix applies to every WindowBase subclass, including UserVideoWindow, MoreMovieWindow, HotPointWindow, LocalAppWindow, AppStoreWindow and the others. Some of them also need aliases or namespace swaps. For this file it is enough to import IxvoRa.Class and make both overrides protected, leaving the method bodies alone. A test should check that showing and hiding through the controller still subscribes and unsubscribes handlers in balanced pairs.